Signing in breaks in two situations. First, when the auth endpoint answers with something that is not JSON, such as an HTML error page from a gateway, the sign-in screen does not show any error. It should show "Request failed" and let the user try again. Second, after a user signs out and the sign-in scene loads again, the fresh sign-in buttons do nothing, so the user cannot sign back in. Both cases should leave a working sign-in screen that reports failures clearly.

Right now, in Awake, a second LoginManager destroys its own GameObject, and the first instance stays in charge because it is DontDestroyOnLoad. The catch is that the first instance's buttons and fields belonged to the scene that was unloaded. When the sign-in scene loads again, the copy that owns the new scene's buttons is the one that dies, and the singleton that survives holds references to UI that no longer exists. I'll flip the rule: if an instance already exists, destroy instance.gameObject, then assign instance = this and call DontDestroyOnLoad. The doc comment on instance and the Awake comment both need to describe the new rule. Destroying the old object also stops the old instance's coroutines. That should be fine, because its UI is gone anyway. Other scripts that read LoginManager.instance probably need a look. MainMenuManager.Start, for one, should bail out when instance is null, because in that case Awake is already loading the sign-in scene.

In the response handler, JsonUtility.FromJson is called on the raw body, and the result is dereferenced without any guard. A body like a gateway's HTML page can make it throw or return nothing usable, so the error text never gets set. I'll wrap the parse in a try/catch that leaves parsed null. Success will then require parsed to be non-null, ok to be true, and a non-empty token. The else branch will show "Request failed" when parsed is null or has no error text.

The test should point AuthBaseUrl at a stub that returns an HTML 502 and expect "Request failed". It should then switch back to the real backend and check that a wrong password still shows "Invalid username or password" and the right one reaches the menu. Finally, it should invalidate the session, reload the Intro scene, and confirm that signing in works again on the reloaded screen.